The codebase still uses the old SyleLio root namespace everywhere, while the product is ProtectorNet. Namespaces and using directives should carry the ProtectorNet name consistently across every project, so code, references and tooling match the product's identity without mixed naming.

Right now DIExtensions sits in the SyleLio namespace and imports SyleLio.CommonActors, SyleLio.Database.SQL, SyleLio.Db, SyleLio.Holidays, SyleLio.MultiTenant.Database and SyleLio.TaskManager. The rename has to be all-or-nothing. If one file moves to ProtectorNet while a sibling it depends on stays under SyleLio, its using directives stop resolving and the build breaks. So I'm doing a straight mechanical swap of the root segment and leaving sub-namespaces untouched: SyleLio.TaskManager becomes ProtectorNet.TaskManager, and the root SyleLio becomes ProtectorNet. The same goes for aliases like Site and for "using static" imports of Constants.

The same swap applies to every project: task manager, notifications, controllers, web services and the rest. I should probably also search for the string "SyleLio" in places the compiler won't catch. That means reflection-based type names, config files, DI registration by name, serialized type hints, and assembly or project names. Callers of the extension methods in DIExtensions will need ProtectorNet in their usings. A clean full-solution build is the main check. Beyond that, a test that resolves the registered services from the container would confirm nothing was lost by name.